The timecard summary payroll report asks the report layout for options by names that the layout flag enums no longer define: banding, footers, summary and centered columns. So the project does not build against the current reporting library. The report should compile again using only options that the library really offers. It should still produce a report footer with totals for the summed columns. The Employee Number and Salaried columns can fall back to default alignment. Several other reports have the same kind of stale option names and need the same treatment.

In this report, `OpenReport` builds a `const LayoutColumnCollectionFlagEnum` from `Banding | Footers`. The per-employee path calls `Report.Layout` with `Summary | Banding`. In `MyLayoutColumns`, the Employee Number and Salaried columns are added with `LayoutColumnFlagEnum.Center`. As far as I can tell, none of those members exist on the enums any more. The flags that do exist are things like `None`, `AddReportFooterWithTotals`, `PadColumnsToFitPage`, `AllowResizeOfReport` and `IncludeSubTotal`. So every one of these references is a compile error, not a behaviour question.

I could add the old names back to the enums as aliases, but then I would have to guess at real bit values and meanings behind "Banding" or "Center." I would rather map each call to the real flag closest to what it meant. "Footers" and "Summary" both clearly meant a totals footer, so they become `AddReportFooterWithTotals`. "Banding" and "Center" have no equivalent, so they become `None`. Expressions like `None | AddReportFooterWithTotals` are redundant but harmless. They keep the shape of the original two-flag expression, so I am leaving them that way. The practical result is that no row banding and no centering are requested from the layout engine. Totals stay.

The other reports need the same care: `Leading`, `XL`, `Verbose`, `GenerateBorders`, `EmployeeLockRow` and the description-option values. One of them also has a `ref` that needs to be `out`, and several use a `ConvertDataReaderToDataTable` extension call that should become the static `WelleFen.Data` form. A check should confirm that the project builds. It should also confirm that this report still shows a footer with totals, both with and without per-employee grouping, and that the one-page-per-employee path still moves the header controls to the page header.